The texture stage setup in PunkMan's shared rendering code uses a property-style way of reaching the first texture stage. That form no longer fits the graphics API this code is built against. The code needs to configure stage 0 the way the current API expects. Blending must stay the same: texture colour modulated by diffuse lighting, with alpha taken from the texture only.

Right now the device setup reaches the first texture stage through dev.TextureState.Stage0. On that stage it sets ColorOperation to Modulate, with TextureColor and Diffuse as the two colour arguments, and it sets AlphaOperation to SelectArg1. The Stage0 member is probably gone from, or no longer preferred by, the Direct3D wrapper the project now uses, and the stages are reached by index instead.

I'll switch to the indexer, dev.TextureState[0], and keep the four state assignments and their values exactly as they are. The comment above them then stays accurate. I won't change the blending setup itself; only the way the stage is reached changes. A test, or a visual check, should confirm that textured objects still show lit colour, and that their transparency comes only from the texture's alpha.